The tween step that spawns a child prefab relative to an entity still goes through the old Unity integration layer (entity.transform, the static callback enqueue, and the world's GameObject-to-entity helper). The rest of the tween code reads transforms through the SelsaNex components. The step should spawn the child at the entity's pose at that moment, parent it to the entity's transform, and register it in the same world.

Right now Spawn reads entity.transform to turn localPos and localRotation into world space. It instantiates the prefab under that transform and then calls w.NewEntityFromGameObject, and the Entity it gets back is never used. GetTween builds its step with CallbackTween.Enqueue(Spawn). Everything else in the tween code now reaches the transform through TransformComp; for example, the factory's Setup reads start values from entity.GetComponent<TransformComp>().transform. So I'll fetch the parent transform the same way, once, and use it for the world offset, the rotation and the parenting. For registration, the prefab's GameObjectEntity converts itself into the world w with Convert, so the world doesn't need its own helper. The callback step is created as a plain new CallBackTween(Spawn) and returned, and the factory adds it to the timeline like any other tween. That probably means the old static enqueue path isn't needed here, but I'll check that CallBackTween really takes an Action this way.

Two edge cases. If the prefab lacks a GameObjectEntity, GetComponent returns null and Convert throws. If the entity has been unbound and has lost its TransformComp, the lookup fails too. I'll document that the prefab must carry the component. A test should run a chain with this step on a moved and rotated entity, then check three things: the child sits at the offset position in world space, it is parented to the entity's transform, and it exists as an entity in the same world.